The ship list code is hard to read because its comments and names no longer match the code. The logging comments name depth levels such as Detail3, Simple1 and Terse0, which do not exist; the real LogDocDepth values are THIS_ONLY, LIST_CONTENTS, LIST_ITEMS and LIST_ITEM_CONTENTS. The per-item log string sits in a variable called indError. The personnel lookups use awkward object casts. The "Enterprise" name is a bare string literal. This should be cleaned up so readers can trust comments and names. Behaviour must not change.

The list-logging method builds a summary line and then one line per ship. At THIS_ONLY it returns just the summary line. Otherwise the switch lowers the depth for each item: LIST_ITEM_CONTENTS asks the items for LIST_ITEMS, LIST_ITEMS asks them for THIS_ONLY, LIST_CONTENTS passes through unchanged, and any other depth gives "unknown". The code is right, but the comments describe it with Detail3, Simple1, Detail2 and Terse0. Those names appear nowhere in LogDocDepth, so anyone checking the mapping has to translate in their head. A logging method in another file, one that walks mPersonnel, has the same problem with Min, Full, Verbose and Basic. That is the same enum under other stray names, so I fix both sets of comments to use the real enum members.

The local that holds each item's log output is called indError. It has nothing to do with errors; it is just the item's string. I rename it to itemStg so the AppendLine call reads naturally. This is a pure rename inside the loop body, and every case of the switch assigns it before use, so definite assignment is unaffected.

In FindPersonnel and the matching lookup that returns the item, PersonnelValue is compared with aValue after casting both sides to object. As far as I can tell, PersonnelList defines no operator ==. Without one, == on two class references is already reference equality, so the casts add nothing. I drop them and rewrite the comment to give the real reason: only the very same PersonnelList instance matches, and an equal but separate list does not. The trade-off is that the casts made reference comparison hold even if someone later added an operator == overload. Plain == would quietly pick up such an overload. I accept that risk because the comment now states the assumption outright, but it should be rechecked if PersonnelList ever gains equality operators.

In the ship factory, every name except "Enterprise" gets " #" and the id appended. The literal "Enterprise" there should come from one shared place on Utility, so this check cannot drift from wherever else the flagship name is used. Whether that constant already exists needs checking. If it does not, it has to be added with the same text, "Enterprise", or the special case stops matching. Other spots that still spell the literal probably deserve the same treatment, but that needs a look rather than an assumption.

I considered going further, for example turning the depth switch into a helper shared by both logging methods, since they repeat the same remapping. That would change structure in two classes for a task that is only about clarity, so I leave the logic as it is. The other changes in this pass elsewhere in the project go beyond names and comments: they also replace literals such as 80.0 and 10 with named constants and inline temporaries.

Tests should pin down that nothing observable moved. FindPersonnel should return the index only for the identical PersonnelList instance and should not match a separate list with the same contents. The item lookup should behave the same way. Log output at each of the four depths should be unchanged, including the bare summary line with no leading newline at THIS_ONLY and "unknown" for an unlisted depth. A ship named "Scout" with id 7 should become "Scout #7", or "Scout #-1" when no id is available, while "Enterprise" keeps its name unchanged.